Fish that follow a fixed path always move at their base speed. They ignore the speed-up and slow-down buffs and the finger factor that change how fast the other fish swim. Path-following fish should speed up and slow down in the same way, so every fish stays consistent when a buff is active.

FollowThePath moves the object with Vector3.MoveTowards toward the current target, stepping speed * Time.deltaTime each frame, and turns its local up along the direction of travel. Nothing else goes into that step, so path fish keep their own speed whatever buff is active. The other fish are probably scaled by BuffMgr.Instance.factorFishAddSpeed, BuffMgr.Instance.factorFishSlowDown and GameMgr.Instance.fingerFactor. I'll multiply the step by the same three factors so these fish follow the same rules.

I'll scale the per-frame step and leave the serialized speed field alone. Changing the field would permanently alter its value and lose the base speed. Scaling the step also leaves the arrival check unchanged: MoveTowards still lands exactly on target and never overshoots, so `transform.position == target` still fires. If a factor is zero the fish just stops. This adds a hard dependency on both singletons being present. I should check that they exist in every scene that uses this path, or they'll throw a null reference. The class summary should say the fish are slowed and sped up like the others. A test should check that the distance moved per frame scales with the factors and that the fish still reaches each point.